The test checking that the saved skin spawns under the map and follows the pointer sets the skin preference only after the script has already reached level 1. The preference should already be in place when the level loads, so the test exercises a skin saved beforehand rather than one set mid-level.

Right now the test builds its script as toLevel1, then "pref SkinSelectSave 1", then the hold/show/wait/show steps. That means the skin preference is written only after the steps that get to level 1 have run. If the player object is created while the level loads, which I think is likely, it has already picked whatever skin was stored before, and the later pref change comes too late. The assertions on "Cub1(Clone)" at (5, 1, 3) and then (-3, 1, 3) then rest on something other than the saved setting.

The fix is to put the pref command first and then concatenate toLevel1 and the pointer steps. Only the ordering changes. The shown indices and the expected positions stay as they are. The test should then prove that a skin saved before entering the level is the one that spawns there and tracks the held pointer. Other tests that rely on toLevel1 with a pref added afterwards probably deserve a look for the same ordering problem.